The helper that reads a cell range from JSON is called `JsonHelper.z`, a name that says nothing about its job. Anyone reading the style and range-list parsing code has to look it up to follow it. It should have a descriptive name, and behaviour should stay exactly the same.

`JsonHelper.z` is declared in an extension block on `JsonHelper`. It takes a `JsonReader2`, collects the object's properties through `JsonHelper.ReadObject`, and returns a nullable `CellRange5`. In this file it is called in three places. The first is the "range" case, right after `reader.aab()`. The other two are loops that see a `StartObject` token, read a range, and add it to `ranges` only when it has a value. The single-letter name hides that purpose, so I am renaming the method to `ReadRange`.

This is a pure rename, so the signature, nullability and body stay as they are. I update the declaration and these three call sites together. I also need to search the rest of the project for any other callers of `JsonHelper.z`, because a missed one will break the build. Plain `reader.aab()`/`aaj()` and the other odd names stay as they are. No new test is needed. The existing JSON reading tests for the style range and the range lists should still pass unchanged, including the case where `ReadRange` returns no value and nothing is added to `ranges`.